The network share step in the setup wizard has no test for when it actually shares the install folder. It should share the folder only after an install that did not fail. With a failed outcome it should move straight on and share nothing. After a good install it should create the share, say so, offer a network path to the setup in the ERP100 folder, and copy the setup there. Without a test, that rule can break silently.

Through the wizard harness I can set the products' install type, path and outcome, then enter the "networkshare" step. Under Mono, share creation goes through libwin32stubs, which writes each share to the file named by WIN32STUBS_SHARES. So the test can check for real whether a share was made. With userInstallOutcome "NOK" I expect the step to call Proceeded once and leave no shares file. When I switch the outcome to "OK" and enter again, Proceeded should still be 1, because the step stays open to show its result. The shares file should then hold exactly one tab-separated line with the share name and the install path. The share name string, "Ixriren", is unclear to me, so I only compare it exactly.

On that second pass the test should also pin down three things: lblShareExplain shows Res.RES_ShareCreated, txtInstallCommand holds the UNC path built from the machine name, the share, ERP100 and SetupBusinessSetup.exe, and the setup file really exists under install\ERP100. The test creates ERP100 first so only the copy is being tested. I put the shares file inside the install folder so that a single Directory.Delete in finally cleans everything, next to clearing the environment variable.

Environment variables are process-wide and xUnit runs test collections in parallel. NativeStubsTests also loads libwin32stubs, so it could see or disturb WIN32STUBS_SHARES while this test runs. I put it in the "Registry" collection so it runs serially with the wizard tests. I still need to check that this test's class is in that same collection.